The command-driving code carries comments that are wordy or just repeat what a method's name and body already say. That makes the file slower to read and easy to let drift out of date. Trim them, keeping only what says something the code doesn't, and leave behaviour unchanged.

In the real-time loop, a two-line comment explains that commands are taken while the next frame is not yet due, so lines that arrive together run together between the same two frames. The point is worth keeping, because `lines.TryTake` with `Commands.MillisecondsToNextFrame()` does not make it obvious. The first half mostly restates that call, so I cut the comment to a single line about lines that arrive together running between the same two frames. The comment on `Frame` ("one frame of the player loop with the fixed delta") and the one on `Show`, which lists what it prints, add little beyond the names and bodies. I drop both rather than reword them.

This is comment-only work, so nothing about frames, timing or what `Show` prints changes. The related host prefab file is getting its comments trimmed too, along with changes to its code. No new test is needed. The new menu and online tests drive these commands and should pass unchanged, which confirms the edit stayed cosmetic.